The tip resistance adjustment for driven open piles has to tell an H (I) section, a pipe and a rectangular hollow box apart by their SteelBeamSection.Type code. The calculator has no named definition of those codes. The check should use readable names whose values match what the section readers store, so the open-profile branches pick the right section.

The driven open pile routines in PileAnalysisCalculator, starting with AdjustTipResistanceForDrivenOpenPilesAuto, work from the tip section found through the last HP.Li entry. For a steel tip they need to know its profile, because an H section, a pipe and a box plug and bear differently. The calculator has no named codes for SteelBeamSection.Type. My guess is that the open-pile logic refers to names that resolve nowhere, or compares against bare numbers. I'll check every use in this file before settling on values. The codes have to agree with what the section readers and sType write: 0 for H, 1 for the pipe, 5 for the rectangular hollow box measured bf by D. The other module's eSteelShape also uses 1 for the pipe, so the two agree.

I'm making a small private enum inside the class, BeamType, with members H, UB and BIS, and a comment stating the meaning of each code. It is not shared module-wide, because other classes declare their own private enums and a common name could clash. The member name UB for the pipe is unclear. The comment pins down what it means, and I'm keeping the names the calling code probably already expects. A test should confirm that codes 0, 1 and 5 each reach their own branch and that any other steel type matches none of them.